For a closed curve lying flat in a global plane, measure.geometry reports the second moments about axes tilted along the shape's longest spread, not about the plane's own X and Y directions. For an axis-aligned L-profile the values should be the familiar centroidal moments about X and Y.

The plane fit in RalveLin builds a covariance matrix of the curve's points and takes its eigen decomposition. The eigenvector with the smallest eigenvalue gives the normal n, and today the one with the largest eigenvalue gives the x-direction dx, so the plane is built as Plane(c, dx, n ^ dx). For an asymmetric shape such as an L, that dominant spread direction is diagonal. The moments that AutomationDirectEditing.SectionProperties computes in this plane are therefore taken about rotated axes.

I will keep the normal from the smallest eigenvalue and build the plane with Plane(c, n), so the x-direction follows the constructor's usual rule. For a curve in the XY plane that should give X and Y, though I still need to check how Plane(location, normal) picks its x-axis, including when n comes out as −z. The degenerate checks (ext == 0, the l1 threshold) and the PlaneException fallback stay as they are. The test uses an L with a 60×20 foot and a 20×30 leg and pins the area at 1800, and the moments in section[4] and section[5] at 335000 and 540000, which are the centroidal values about X and Y.